The article form's two classifier dropdowns have names that say the opposite of what they hold. The control called "Klasifikatori" holds the generic-name list and saves to EmriGj. The one called "EmriGjenerik" holds the classifier list and saves to Klasifikatori. The load step also refers to its lookups by number, so the crossing is hard to spot. Anyone editing this form can easily bind or save the wrong field. The controls and lookup handles should be named for what they are, matching the on-screen "Klasifikator 1" and "Klasifikator 2" labels. The form's behaviour must not change.

Right now the form load starts seven lookup tasks named t1 through t7, awaits them all with Task.WhenAll, and assigns each result to a combo box. Two of those assignments cross over. t6, which comes from GetGjenerikAsync, feeds CmbKlasifikatori. t5, which comes from GetKlasifikatoriAsync, feeds CmbEmriGjenerik. The same crossing shows up when an article is loaded and saved. CmbKlasifikatori reads and writes a.EmriGj, and CmbEmriGjenerik reads and writes a.Klasifikatori. The add buttons line up with the data, not with the names. BtnShtoKlasifikator1, labelled "Klasifikator 1 (Emri Gjenerik)", refreshes CmbKlasifikatori from GetGjenerikAsync. BtnShtoKlasifikator2 refreshes CmbEmriGjenerik from GetKlasifikatoriAsync.

So the wiring is consistent, and the form behaves correctly. The names are the problem: each combo is named after the field the other one edits. Numbered task variables make it worse, because you have to count positions to see that t6 goes to the first classifier. This is exactly where a well-meant "fix" could swap the data for real.

I don't want to "correct" the wiring to match the names. That would move existing EmriGj values into the Klasifikatori column and the reverse. It would also break the add buttons, whose labels already tie Klasifikator 1 to the generic-name list. The safe direction is to rename the controls to match the labels. CmbKlasifikator1 takes the generic list and EmriGj. CmbKlasifikator2 takes the classifier list and Klasifikatori. I'll also give the seven tasks descriptive names such as grupetTask and gjeneriketTask, so each assignment can be read at a glance. For the same reason, the pattern variables in the save path become k1 and k2 instead of k and eg. Every pairing stays exactly as it is: same list, same field, same refresh function. Only the identifiers change.

The renames have to reach every use: the load assignments, the SelectedValue reads in the populate method, the save method, ClearForm's SelectedIndex resets, and the combo argument passed to AddLookupItem by both add buttons. The x:Name attributes in the view's XAML must change too, because the code-behind refers to generated fields. Anything else that uses the old names, such as styles, bindings by ElementName, or tab-order or focus code, still needs a check. The same kind of cleanup is happening in other views: the terse D parser becomes Dec, and basePrice becomes listPrice. So this fits a wider naming pass rather than standing alone.

On edge cases: the blank LookupItem with ID 0 is still prepended to both classifier lists. That keeps ClearForm's SelectedIndex = 0 pointing at the empty row, as the existing comment requires. Null article values still fall back to 0 through the null-coalescing in the populate method. TVSH keeps no blank row and its -1 reset.

A test should pin down the mapping, not the names. Load an article with different EmriGj and Klasifikatori values, open it in the form, save it without edits, and confirm both fields come back unchanged and not swapped. Also confirm that the combo holding the EmriGj value was filled from the generic-name lookup, and the other from the classifier lookup. Finally, adding an item through each button should refresh the matching dropdown.